Choosing a talkgroup for the one-touch (RCU) index has no effect: the selection is never saved to the codeplug's one-touch table. Users need the chosen index stored so that it reads back as picked, and so the radio uses it.

Today `_Set_RCU_tg_index` runs only when `Applicable_Constraint_RCU_index_dmo_tg` holds. It reads the stored value at `one_touch_table[0]/index` and, when that value is above zero, assigns `index + 1` to the local `val`. That assignment goes nowhere. The incoming value is ignored and nothing is written, so every set is a no-op. It also uses the stored index rather than the user's choice. I will make the setter the inverse of `__Get_OTB_tg_index`: convert `val` to the 0-based selection and write `selection + 1` into the field.

For the guard I will use the `cond` argument the setter already receives, not re-run the applicability constraint. I should still check that callers pass the applicability result as `cond`. A selection of 0 must be stored as 1, so the check becomes `>= 0`, while negative values leave the field as it is. Tests should cover several things. Setting 0 stores 1, and setting 3 stores 4. A false `cond` or a negative value leaves the field unchanged. A set followed by a get returns the same selection.